The Lamudi window cannot be opened or run as a working tool. It has no way to be given a session, nothing happens when it loads, and the start button, the options button, the log and saving are not wired up. Users need to open it with a saved session, start and stop a run, and have each listing's phone number collected and kept in the session. Separately, the blocked-URL setting is not split into its individual entries. Each entry should be blocked on its own, or no filtering happens as configured.

Today this part of FrmLamudiCoId holds helper routines such as OnTimerWaitingTick and the startup code that applies Session.Cfg.FilterUrls to the browser. It already refers to Session, Browser, Result and the timers, but nothing in the class creates a session or drives the form. There is no constructor that takes an AppSession, no Load handler that readies WebView2, and no handlers for BtnProses or BtnOtherOptions, which the new designer code wires to BtnProses_Click and BtnOtherOptions_Click. The form cannot be built the way a caller would build it, and the tests cannot build it either: they create it with App.LoadSession(...) and wait for Driver to be set. The using lines for Obsalin.Me.Model and Obsalin.Me also have to go, since the types the form uses now come from the Obsalin namespace.

The filter bug is simple. FilterUrls is split with a separator array holding only the empty string, so it never splits on a pipe. The entries reach InitFilterUrl wrong. I will split on "|", which keeps the StringSplitOptions.None behaviour for empty pieces.

For the form itself, the constructor stores the session and copies each saved Lead into Result.Datas through Adapt, so a resumed session shows its earlier rows. It binds the grid, fills Category and LimitResults from the session, sets the button text from BaseConfig<CT>.Current.Start and takes the window title from the session name. UrlUtama and IsDevelopment are read from app settings, but UrlUtama has a public setter so tests can point the browser at local pages. On load I call EnsureCoreWebView2Async, create the DevTools context as Driver, and call OnWebviewReady. Then I navigate to UrlUtama with the 30000 ms wait and call OnAppStartLoadConfig. OnWebviewReady, OnAppStartLoadConfig, ScrapeListingsAsync, StopProcessing and ProgressPerItemProccessed should already exist in the rest of the class, but I still need to confirm that. I considered writing a separate settings dialog for the options button. Reusing FrmIndonetworkCoIdSetting with the session is enough for now, and the session is saved only if the dialog returns OK.

The process button toggles. While a run is going, a click calls StopProcessing. Otherwise the click stores the category and limit, sets IsProcessing and clears IsStopScroll, disables the inputs, and turns on the save timer. It opens the category page if a category is set, scrapes the listings, and then, if the run is still going, moves to GetDetail. GetDetail walks a copy of Session.Targets so the list can change during the await points. It stops when IsProcessing turns false and skips any target whose Url is already in Session.Results. For each page it reads the first a[href^='tel:'] link and drops the "tel:" prefix. When IsSaveOnlyHasPhone is set, a target without a phone is not saved. Each saved item goes to both Result.Datas and Session.Results. The pause between targets uses Random.Next with IntervalDetailMax + 1, so the maximum is included, and with both bounds at zero there is no delay. A navigation that times out still gets queried rather than skipped. That is acceptable, because FindElementsSafe returns an empty array when the query fails.

AddLog formats a time, title and message into LogList and adds the entry to Session.Logs only when save is true. SaveSession calls App.SaveSession and writes a log line when notify is set.

Tests should run against local pages in a fresh folder. One should check that a target page with a tel link produces a result with the digits and no "tel:" prefix. Another should check that a page without one is dropped when IsSaveOnlyHasPhone is on and kept when it is off. A target already in Results must not be loaded again. A pipe-separated FilterUrls value should block each of its entries.